The hydro modeling code no longer builds against the current shared libraries. The graphics types (Color, IGraphicsFactory, RenderContext and related types) now live in the GALDALOR.Commons.Graphics namespace. Compartment error checks are now exposed as a method rather than a property. The transform parameters of the render methods no longer accept null as written, and the central label placement option has a new name. This file needs to compile and behave as before on the updated APIs, so that rendering, compartment validation and label placement keep working while the rest of the project moves over.

This file still imports OBBEBEX.One.Graphics and aliases Color to that namespace. The rest of the graphics layer has moved to GALDALOR.Commons.Graphics, and the neighbouring files are switching their imports and their explicit Color casts to that namespace as well. I will point both the using directive and the Color alias at GALDALOR.Commons.Graphics. ConceptColor stays aliased to the concept-core Color, so the two colour types remain distinct in this file.

Three API shifts break compilation. Compartment validation reads c.HasErrors as a property in the Any, First and FindIndex calls, but it is now a method, so each call becomes HasErrors(). The reporting logic does not change: it takes the first compartment with errors, gives its index plus one in the header, and moves on to the load case checks when that compartment's message is empty. Next, the render method declares Matrix3D inputToGlobal = null. Matrix3D probably behaves as a value type now, so the default of null only compiles if the parameter is nullable. I will make it Matrix3D? with the same null default, as the panel-traversal code does for multiBodyTranslation. I still need to check that the body unwraps the value or treats null as identity, the way the original null reference was handled. Finally, CompartmentLabelPlacement.Central is renamed to CenterOfVolume. The branch that needs a mesh with positive volume keeps its meaning.

For the imports, I am dropping the Plate alias to the element-model Plate, which probably no longer serves any purpose in this file once the new imports are in place. I am adding GALDALOR.Sesam.Commons.Hydro.Analysis for types used here. That namespace may bring in a second ConceptModel, so I will alias ConceptModel explicitly to the concept-core one rather than qualify it at every use. I still need to confirm that no unqualified Plate reference is left in the file that would resolve to the wrong type.

Tests should confirm that validation still reports the first failing compartment with its one-based index. They should also check that rendering without a transform works the same as passing identity, and that CenterOfVolume placement still skips compartments with no geometry or zero volume.